The gold confirmation that appears before spending gold shows only a clipped "Pay 10 gol", never finishing the word and never saying what the gold buys. Players agree to charges without knowing what for. The prompt should read as a full question, "Pay N gold?", followed by what is being bought. At least the stamina purchase on the training screen should offer a "don't ask again" tick: once ticked, the game tells the server and later stamina buys go through without asking.

Right now every gold confirmation prints a label that the screen shows as "Pay 10 gol", "Pay 5 gol", and so on, ending there. The tests across arena, pointrace, grave, anecdote, talent, eight, shop, guild and nation war assert on that truncated text with its closing quote. So the dialog says nothing about what is being bought. The tick the server expects, which the log shows as op 0x0022 (CSConsumeTip_0x22), is not offered anywhere.

I want the label to read "Pay N gold? " followed by the purchase description. For stamina that shows on screen as "Pay 10 gold? Buy stami", which is still cut short, so the full line probably doesn't fit the label. Only that stamina test asserts the whole visible string. Every other test should match the stable prefix ending in "gold? " with no closing quote, because the description after it differs per purchase and I don't want those tests tied to wording they don't care about. The 60000 secret-shop case still has to show the prompt first and then "Not enough gold" without sending 0x0251.

For the stamina prompt I'm adding a "don't ask again" box. Clicking it at (400,305) should show the selected state (button3_select). Confirming should then send 0x0022 and still make the buy with 0x0030. The test pins down that the next stamina purchase raises stamina again, sends a second 0x0030, and shows no "Pay 10 gold? " prompt. Whether other purchase kinds get the tick needs a look, but their tests only check the prompt text.